Two tower bugs let a player cheat. First, after a mission is won, a tower still standing in the zone no longer holds its spot: once the next mission of that zone is chosen, another tower can be built, and paid for, on the same spot. Second, a tower that is bought but still held, not yet placed, can be sold at once for its full price, which hands out free credits. A standing tower should keep its spot across missions of its zone, and a held tower should sell for nothing.

Right now `TurretAim` sets `currentValue` to `price` in its setup code whenever it is still zero. That means a tower is worth its price from the moment it exists, even while it only hangs on the cursor. The sell dialog reads that value, so Tab then Sell on a held Gun offers its full price back. I plan to move that assignment into `SwitchEnable`, which is where a tower gets switched on or built. From that point the price has been spent, and before it a held tower is worth 0.

The spot problem comes from ending a mission. When a mission is won, `GameFlow` hides the build zone and goes back to the map, and the next mission of the zone probably starts with all of the zone's spots free. The towers themselves stay under `Towers` and remember their `BuildArea` through `SetBuildArea`. So I would rather have every standing tower mark its remembered area unavailable again when the mission is won than rebuild the zone's spot list. A tower with no area should be skipped.

While I'm at it, ended missions should also clear the `Enemies` and `Destroyed Enemies` children, on a loss as well as a win, so the next mission starts clean. The map and mission tests have to change to expect that.

Two tests should pin down the tower behaviour. In the first, I place a Gun, win mission 1 by sending `FinishedMission`, choose mission 2, set credits to 100 and try to build a Gun on the same spot. The credits must stay at 100. In the second, I hold a Gun, open Sell, expect "Sell Gun lvl.1 for 0 ?", confirm, and the credits must stay unchanged. I'll also correct the camera-height comment to 80.